The 0-based month position goes by different local names in the month-arithmetic code in QDate and in QCalendarSystem's day-of-year split: "newMonthZero" in one place and "zeroBased" in the other. The comments already call it a "month index". One consistent name would make the two places easier to read and compare, with no change in behaviour.

When QDate adds months, it works out a 0-based month index. It floors the year delta out of that index with FloorDiv and stores the remainder in newMonthZero, then turns it back into a QMonth by adding 1. SplitDayOfYear in QCalendarSystem computes the same kind of value, (dayOfYear - 1) / DaysPerMonth, but calls it zeroBased. Its comment already speaks of "month index 1", and QDate's own input is named monthIndex. So the names disagree with each other and with the comments. I'll rename both to the monthIndex family: newMonthIndex in QDate, since monthIndex is already taken there, and monthIndex in SplitDayOfYear.

This is a rename only. The arithmetic, the FloorDiv handling of negative indices and the +1 conversion stay exactly as they are. I should check that no other reference to the old names is left in either method. The existing tests for month addition across year boundaries and for day-of-year splitting should pass unchanged. No new test is needed.